The 固结 report filters soil samples on the test count (试验次数) and four change markers, but the sample model has nowhere to hold these values. The report needs them on each sample, so the filtering logic has something to test.

Right now Gujie_Txt_Tuyang carries per-sample arrays such as Yalis, ShixianXishus and Bianxingliangs, each sized 22. It has no place for the test count or for the four change markers the report checks: 比重变化, 孔隙比变化, 时限曲线 and 产时限曲线. The filtering code has nothing to read for these. I am adding five byte properties, one per flag, and documenting that 0 keeps a sample. I considered a single flags array, but named properties follow the style of the existing class and read more clearly in the report code.

None of the readers I know about gives the byte offsets of these fields in the record. So I will not guess a position. Every flag stays 0 when a sample is read, which means every sample passes the filter.

The report filter still needs to use these properties. A test should confirm that a freshly read sample has all five flags at 0 and is kept.